When a slice is a texture resource, the debug description asks the resource for its texture on the host device twice, once for the width and once for the height. The texture should be resolved once and then used for both dimensions. This keeps the description text unchanged while avoiding repeated lookups.

The describe helper casts the slice to ITextureResource. In the texture branch it then calls GetTexture(host.Device) twice, once to read Width and once to read Height. That is two device lookups for one line of output. If GetTexture can return null, the branch would also throw rather than fall through to the ToString fallback. I would rather resolve the texture up front. I can use a null-conditional call on the casted resource and keep the result as a SlimDX Direct3D9 Texture, which needs that namespace imported. Then the later null check covers both a slice that is not a texture resource and a resource that yields no texture. I could cache the resource and call GetTexture once inside the branch, but that moves the resolution away from the other casts at the top.

The trade-off is that GetTexture now runs for every texture-resource slice before the image, source and values checks. Those checks are probably exclusive with textures, so it should not matter. A test should check that the description still reads as "texture WxH". It should also check that a resource returning no texture falls through to the ToString fallback.